Changing the password can report failure even when the server accepts the new password. When that happens, the new password is not saved to the registry and the global password is not updated. The success check should accept the server's "OK" reply however it is quoted and whatever its case. The key name this form uses should also match the one the other forms that talk to the same API now use, so every form behaves the same way.

Today, frmChangePassword builds the changepasswd request and sends it through GetWebData with EncryptWithKey. It decrypts the reply, parses it and reads the "response" token with ToString. It then compares ChkMsg.ToUpper against the literal text "OK" wrapped in double quotes. That only matches if ToString leaves the JSON quotes in place. If the token comes back as the bare text OK, the check fails, and the form takes the Else path even though the server accepted the request. In that case the new password, run through ClearInject, is never written to the registry, and GloblePass keeps its old value.

I'll strip any surrounding double-quote characters with Trim before ToUpper and compare against plain "OK". That works whether or not the quotes are present, and it still accepts "ok". I prefer this to switching to a typed read such as Value(Of String). It is the smallest change, and I'm applying the same form to the updatecompname check and the FrmODBC checks, so all of them stay alike. The existing comment about ToString keeping the quotes becomes misleading and still needs a look. A missing "response" token still throws from SelectToken(...).ToString, as it does now.

I'm also replacing the "ENCRYPTION_KEY" literal with "YOUR_ENCRYPTION_KEY" in the encrypt call, the decrypt call and the registry write. That matches what the other forms now pass, where FrmODBC previously used a differently spelled name. A test should cover three replies. With an OK reply, quoted or bare and in any case, the registry value and GloblePass must be updated. With any other response, both must stay as they were.